The local variable that holds the DATA_PATH app setting is named DEVICE_ROOTPATH, in constant-style casing. That breaks local naming conventions and wrongly suggests a compile-time constant. Rename it to an ordinary camelCase local so the code reads clearly, without changing behavior.

At present the code reads the DATA_PATH setting through ConfigurationManager.AppSettings.Get into a local named DEVICE_ROOTPATH, then passes it to Path.Combine with "_device", "_scanner" and "Record" to build searchPath. The all-caps name looks like a constant or a config key of its own. The key it actually reads is DATA_PATH, so the name misleads on two counts. I'm renaming it to dataPath, which matches the setting it holds and the camelCase style of the locals next to it, such as searchPath and searchKey.

This is a rename only. The comment already notes that a missing DATA_PATH makes Get return null and Path.Combine throw ArgumentNullException, and that stays exactly as it is. I'm not adding a null guard here, because that would be a behavior change. The variable is local, so the only uses to update are its declaration and the Path.Combine call in this block. I'll still search the method in case it is used again further down. No new test is needed, since the resulting searchPath and searchKey strings are unchanged.